Falling tiles never slide into the leftmost column. When a tile settles and looks for a free diagonal or sideways slot to the left, column 0 is never chosen, so gaps stay open on that edge. Separately, a tile entering from above can pick a spawn row that another tile already occupies. Both should behave correctly so the board fills evenly and tiles don't stack on one another.

In the settling loop, the leftward checks test `column - 1 > 0`, both for the diagonal step to row + 1 and for the sideways step on the same row. That bound wrongly excludes column 0, and the existing comment even admits it. The rightward checks use `column + 1 < GridTileCount`, which correctly includes the last column, so the two sides are not symmetric. I'll change both left bounds to `column - 1 >= 0`, the true lower edge of the grid, and drop the comment that describes the old behaviour. Nothing else in those branches needs to change, since `IsSlotFree` still guards against moving into occupied slots and, in the sideways branch, the `settlePath` check guards against already-visited slots.

For tiles spawning above the grid (row == -1 with an empty `settlePath`), the search walks upward while `GetTiles(column, newRow).Count > 1`. That only works if this tile is itself counted at every row it checks. At any row where it isn't, a single other tile gives a count of 1, the loop stops, and the tile lands on top of that tile. Asking whether any returned tile differs from `this` is correct either way. The call uses LINQ `Any`, so I still need to check that the file imports System.Linq. Tests should cover a tile settling into column 0 diagonally and sideways, and two tiles spawning into the same column above the grid ending up on different rows.